On the item details page, a user who lacks access is redirected to Menu.aspx. The redirect is made so that no ThreadAbortException is thrown, which means the request is not cut short. The rest of Page_Load still runs, and so do any postback handlers: grid paging, Reset, Export, Text export, Go and Selected Record. A denied user who posts back can therefore still trigger data binding, file exports and database work before the redirect takes effect. Once the user is denied and redirected, nothing further on the page should run for that request.

Page_Load checks access and, when the user is denied, calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The inline comment explains the choice: passing false avoids the ThreadAbortException. The catch is that CompleteRequest only skips the later pipeline stages. It does not stop the current method or the page lifecycle. Execution therefore falls through to conUrl.Close(), the log write and whatever else Page_Load does. After that, ASP.NET still raises postback events, so dgLeftNav_Command, dgCenterNav_Command, dgRightNav_Command, btnReset_Click, Export_Click, Text_Click, btnGo_Click and btnSelectedRecord_Click can all run for a user who was just denied.

One option is to switch back to Redirect(url, true) and accept the thread abort. That would undo the deliberate decision the comment records, and it brings back the exception cost and the try/catch noise the code was avoiding. I'll keep the non-throwing redirect and stop execution myself instead.

Inside Page_Load, a return right after CompleteRequest is enough. The connection still has to be closed on that path, because the normal conUrl.Close() comes after the branch, so I'll close it before returning. Event handlers run after Load, though, and a return in Page_Load can't stop them. So I need state on the page instance: a private bool field that is set when access is denied. Each postback handler then checks it and returns immediately. A Page object is created per request, so an instance field is scoped correctly and doesn't leak between users. I'll also update the comment so it describes what actually happens now. The handlers that need the guard are the three nav commands, Reset, Export, Text, Go and Selected Record. Any other handler in the file wired through InitializeComponent still needs a look to confirm nothing is missed. Render-phase code such as PreRender overrides may also run and is worth checking.

Edge cases: the flag has to be set before the early return, otherwise handlers see false. The order matters less, since nothing between setting it and returning reads it. Export_Click and Text_Click are the most important to guard, because they probably write directly to the Response and could overwrite the redirect's output. btnSelectedRecord_Click wraps its body in a try, and the guard sits before it, which is fine.

A test should simulate a denied user on a postback that fires each handler in turn. It should assert that the response is a redirect to Menu.aspx, that the DataGrid is not rebound, that no export content is written, and that no session criteria change (btnGo_Click removes "DistMasterCriteria"). It should also confirm that conUrl is closed on the denied path and that permitted users see unchanged behaviour.